CompanyInfo is still built on the older StreamableEntity base, while other streamable entities, such as FinancialBalance and GLPeriodSum, already use TorlatecStreamableEntity. It should move to the same contract, so every entity is registered and streamed the same way.

The localization loader also treats English specially. When the English file cannot be read, it quietly installs an empty dictionary in which every lookup returns its key. That hides the missing file. A missing English file should be handled like a missing file for any other language.

CompanyInfo derives from StreamableEntity and overrides Version, ClassId, loadFields and saveFields. FinancialBalance and GLPeriodSum implement TorlatecStreamableEntity with plain public methods, not overrides. So TorlatecStreamableEntity is probably an interface, or a base without virtual members. Moving CompanyInfo over means dropping the override keyword from all four members. I keep their bodies as they are: ClassId stays 449, Version stays 1, and loadFields still calls VersionException.Exit for any saved version other than 1. The saveFields bit layout and its ascending write order also stay unchanged, so data already saved should still load. I still need to check that whatever registers CompanyInfo by class id, and the code that uses it in the open-company list, accepts the new type.

In the localization loader, ReadLocalizeFile returns null when there is no file for the language. Today, English alone then gets CreateLanguageDictionary(), an empty dictionary in which lookups give back the key. I would rather remove that special case than extend it to every language. With the fallback gone, any language without a file takes the existing early return and nothing is installed. What callers do when no English dictionary exists still needs a look, because some code may assume English is always present.

Tests should cover a CompanyInfo save/load round trip that keeps vat, address, companyform, life, contact and Address2, and a load with a saved version other than 1, which must be rejected. For localization, a missing English file should leave no dictionary installed.